The client's protocol enums have fallen behind the server. Several values the server now sends or expects are missing: requirement kinds such as crops, experience, points and recrystalls; most resource subtypes, from experience, crops and elements to chests, metals and simple materials; a new and a list call for resource storage; a list call and a reserved cell state for the roadside shop; environment and yard scenery shop elements; three system errors; and a system alert function. Gameplay code still relies on its own parallel enums. Without these values it cannot switch to the protocol types, and messages carrying them cannot be read correctly.

This file holds the ProtoBuf-attributed enums the client uses on the wire. The requirement enum stops at CUSTOMIZE_SET_ELEMENT = 8. The resource storage function enum ends at RESOURCE_STORAGE_BUY_RESOURCE = 5. The resource subtype enum ends at MERCHANT_SCORE = 18. The roadside shop function enum ends at ROADSIDE_SHOP_BUY_ITEM_OF_BOT = 10, and RoadsideShopCellState ends at SOLD = 3. ShopElementSubtype ends at DECORATION_SHOP_ELEMENT = 4, the system error enum at SYSTEM_REGISTER_IOS_GLOBAL_PUSH_NOTIFICATION_FAILED = 5, and SystemInternalFunction at SYSTEM_REGISTER_IOS_GLOBAL_PUSH_NOTIFICATION = 4. The server side has moved past all of these.

The gameplay code does not use these types today. It keeps its own names, such as ResourceSubtypes.GameCoin, Crystal, ElementCorn, Copper and ChestWood, and RequirementType.Resource, Craft, PuzzlePiece, TarsiChest and CustomizeManagerItem. That gives two vocabularies for the same concepts, and translating between them is easy to get wrong. I want the callers in MainPanelController, the requirement spending code, the element panel ordering and NotEnoughResourcesDialogController to use the protocol names directly: MONEY_RESOURCE, CRYSTAL_RESOURCE, ELEMENT_CORN_RESOURCE, COPPER_RESOURCE, RequirementType.RESOURCE, LIGHT_TEMPLE_PUZZLE_PIECE, CUSTOMIZE_SET_ELEMENT and so on. They can only do that once every value they reference exists here.

I will append new members to the end of each enum. I will not renumber or rename anything that already exists. Existing numbers are already on the wire, and shifting them would quietly change what old messages mean. I could keep a mapping layer between the hand-written enums and the protocol ones, but that keeps the duplication I am trying to remove. Each new member gets a matching ProtoEnum attribute with the same Name string and Value, following the file's pattern. The name must be spelled exactly as the server defines it, including odd spellings like RECRYSTALLS and YARD_SCENARY_SHOP_ELEMENT. The previous last member in each enum also needs a trailing comma.

There are a few edge cases. The resource subtype numbering has to run from 19 to 73 without gaps or duplicates, and every number must match the server schema, not just the order. Some names look close to existing ones, such as MERCHANT_SCORE and SCORE_RESOURCE, or RESOURCE_PREFABS_RESOURCE. I will copy them as the server defines them and not merge them. Some callers depend on subtypes that are not in the appended range, such as MONEY_RESOURCE and CRYSTAL_RESOURCE. I still need to confirm those are among the earlier members. Older callers mapped RequirementType.ResourcesItem to RESOURCE and PuzzlePiece to LIGHT_TEMPLE_PUZZLE_PIECE, so those call sites need a careful look. Before this change, a server message with a value the client does not know would probably fail or misread on deserialization. After it, those values arrive as proper members.

Beyond this file, every reference to the old client-side enums has to move to the new names. Any switch statements that listed the old cases should be reviewed so the new cases are handled or fall through on purpose. If the old enums are then unused, they can be deleted. Other protocol files may reference these enums too, and they still need a look.

Tests should serialize and deserialize at least one new value from each enum and check that the numeric wire value is exactly what the server uses. For example, CROPS is 9, RESOURCE_STORAGE_LIST is 7, EMPTY_RESOURCE is 73, RESERVED is 4, SYSTEM_UI_UNKNOWN_ERROR is 8 and SYSTEM_ALERT is 5. A test should also check that existing values keep their numbers. Finally, the requirement dispatch should send each RequirementType case to the right observer collection after the rename.